On this page the dropdown menu never appears. The conditional menu entries, the aI(...) calls for Consultas, Inventario de Vales and the rest, show up as plain text in the body. They should run as JavaScript against the shared menu script under /privivan/comunes/ so that users get a working menu again.

Right now the page writes a resource slice (43541, 2127) and then, inside the If opcionNNN blocks, writes bare aI("...") lines. It ends with another slice (49538, 1305), where subm() is defined. Nothing written between those two slices opens a script element or loads the menu library, so the browser renders the aI calls as text. The string resource that should supply that wrapper is missing. Rather than reconstruct resource offsets, I'll write the wrapper directly. Before the first conditional I'll emit a script tag that sources /privivan/comunes/menu.asp, followed by an inline script opening. After the last conditional (opcion137) I'll close the inline script.

This page's slices likely carry their own "}" and with(...){ fragments, which other comments in these pages describe as closing menu blocks. So I'll open the inline script with "{" and close it with "}" so the braces still balance. The sibling pages that lack those writes use a plain script block, and I'll apply the matching fix to each of them. A test should render the page with various opcion flags and check that the script is well formed and loads menu.asp. It should also check that no aI text is visible, including when every flag is false.